The tool library's message dialog has no localized captions for its buttons. When it shows a Yes/No/Cancel (or Abort/Retry/Ignore, or OK) prompt, the buttons should carry the Japanese labels users expect, with keyboard accelerators: はい(&Y), いいえ(&N), キャンセル, 中止(&A), 再試行(&R), 無視(&I) and OK. The labels should live in the project's resources rather than being hard-coded, so the dialog reads them like any other localized string and a test can check them.

Right now the strongly typed resource class in Mix.Tool.Properties exposes a ResourceManager and a bitmap accessor that casts a resource object to System.Drawing.Bitmap. There is nothing for button text. The message dialog's YesNoCancel prompt needs to show はい(&Y), いいえ(&N) and キャンセル, and the other button sets need similar labels. So I am adding one string entry per button to the .resx, along with the matching accessors in the designer class: Str_Abort, Str_Cancel, Str_Ignore, Str_No, Str_OK, Str_Retry and Str_Yes. Each one calls ResourceManager.GetString with resourceCulture, following the generated-code pattern.

Cancel and OK carry no accelerator. The others use an ampersand, which the XML doc comments have to escape as &amp;. I could hard-code the captions inside the dialog, but keeping them in resources matches how the rest of the class works and leaves room for other cultures later.

The .resx has to gain the same seven keys, or these getters will return null. The dialog code then needs to assign the strings to its buttons; that code still needs a look. The test shows a YesNoCancel dialog and collects the button texts ordered by Left, removing duplicates. It should find exactly はい(&Y), いいえ(&N), キャンセル in that order. Clicking the active control should return Cancel, which pins down the default button as well.